The Honeywell unit driver no longer builds against the shared driver library. Several calls in it do not match how the common helpers currently declare their parameters, both the capability and parameter lookups and the range-conversion helper. Because the driver cannot compile, the driver host cannot load it and the Honeywell encoder tests cannot run. The driver should build again against the library as it now stands, with unchanged behaviour: stream resolutions, the compression mapping from percent and the GOP clamping all work as before.

The driver reads parameters in three places. It reads the encode type from each stream's Capabilities dictionary, and it reads the min and max automatic I-frame rates from streamCaps.Params. All three lookups pass the result variable by ref to TryGetValue. The compression-ratio setter maps a 0..100 percent onto an index into m_compressionRatioList using MsgHelpers.ConvertExtensionRangeToDriverRangeValue. It names its arguments minExtension, maxExtension, minDriver and maxDriver. These call sites probably no longer match the helper signatures. TryGetValue probably takes its result by out now, and the converter's parameters are probably named extMin, extMax, drvMin and drvMax. The WeltaTec driver is being brought in line the same way, so this looks like one shared API shape that every driver has to follow.

My fix is to change only the call sites. TryGetValue gets out in place of ref. The named arguments get the new names, with the same values and the same order of meaning. TryGetIntValue stays by ref, which matches the other driver's use. I am not adding wrappers or overloads in the common library to keep the old forms working. The other drivers are moving to the current signatures, and two ways to call the same lookup would only hide the mismatch. Each lookup variable is still set to null first, and the encode type is still checked against null, so the guards behave the same whether or not the key is there. The GOP condition still needs both lookups and both int parses to succeed before it clamps.

The Honeywell tests should pin down the behaviour. Connect should issue GetDeviceSettings and derive the unit GUID from the MAC. Capabilities should still give only the MPEG-4 stream every resolution. A percent should pick an index across the whole compression list, with 0 selecting the first entry and 100 the last. GOP values outside the advertised range should be clamped to its ends. Other drivers that call these helpers still need a look for the same mismatch.